Many of the EWS wrapper methods (GetMail, GetMailList, SubscribeEvent, the OOF settings calls, ChangeMailSubject and others) write their debug log entry even when the guarded block that actually calls the EWS client was skipped. The log then shows entries for operations that never ran. If the skip was because the client is unusable, the logging call itself can fail, and the caller gets a generic per-method error code instead of the real reason. Each wrapper should only log when it really performed the operation, and the result from the skipped path should reach the caller unchanged.

Every one of these wrappers has the same shape. Inside a try, a guarded block calls a single FEWSClient method such as GetMail, GetMailList, SubscribeEvent or CheckUserFolderName. If that call returns false, result is set from FEWSClient.SyncLastError(). After the block closes, FEWSClient.WriteDebugInfoToLogFile is called with the operation name and result. The catch replaces result with a fixed code chosen per method, such as USER_GET_MAIL or USER_SUBSCRIBE. The condition that opens the guarded block lies just above each hunk. It is probably a precondition check, either on the client instance or on a result value set earlier.

The problem is that the logging call sits outside the guard, so it runs whether or not the operation happened. When the guard is false, the log gets an entry claiming, say, "GetMailList" ran with some result, when no EWS request was made. That is misleading when I read the logs to trace a sync problem. Worse, if the guard exists because FEWSClient is not usable, calling WriteDebugInfoToLogFile on it probably throws. The catch then overwrites the meaningful result from the skipped path with the generic per-method error code, and the caller loses the actual cause.

The fix I want is to move the WriteDebugInfoToLogFile call inside the guarded block, after the if that may set result from SyncLastError. Logging then happens exactly when the operation was attempted, and it still records the success or error result of that attempt. I could instead add a second check around the logging call, or make WriteDebugInfoToLogFile tolerate being called in a bad state. The first duplicates the guard in every method. The second only covers the null-client case and would still write entries for operations that were skipped for other reasons. Moving the call keeps one condition per method and makes the log mean what it says.

This applies uniformly to GetContactListNext, GetMail, GetMailList, GetMailListNext, GetAttachmentListNext, AddAttachment, UpdateMailReplyFlag, SaveAttachmentToFile, SubscribeEvent, GetOOFSettings, SetOOFSettings, CheckUserFolderName, GetMailListFromFolder, GetMailParamFromFolderByID and ChangeMailSubject. SubscribeEvent first normalises AEventServer inside the block, and that stays inside with the call. In GetMailListFromFolder there is no blank line before the log call, but the move is the same. The operation names passed to the logger stay as they are. Note that GetMailParamFromFolderByEntryID still logs as "GetMailParamFromFolderByID".

One edge case is that when the guard is false, the method now produces no log output at all. If skipped calls still need to be traced, that belongs in the guard's own else path, not in a log entry claiming the operation ran. The return value and catch behaviour otherwise stay the same. An exception thrown by the EWS call itself still ends up in the catch, as before, and in that case no log entry is written, just as today. Other wrappers earlier in this file, and probably the other files touched alongside this one, follow the same pattern. They still need a look so the rule is applied consistently.

A test should cover both sides of the guard for at least a couple of these methods. When the precondition fails, the method should return the value the guard path leaves in result, not the catch's generic code, and the log should get no entry for that operation name. When the precondition holds and the client call fails, the log should get exactly one entry with the SyncLastError value, and the method should return that same value. When the client call succeeds, there should be one entry with the success result.